Setting the tray icon's tooltip text throws when the gadget runs under Mono, so the app can't update its battery tooltip there. The tooltip should update under Mono as it already does on the .NET Framework.

Right now the helper writes the private `text` field of the NotifyIcon through reflection. It then reads the private `added` bool and, if that is true, calls `UpdateIcon(true)` so the tray redraws. Mono's NotifyIcon has no `added` field, so `GetField` returns null and the `GetValue` call throws before anything is refreshed. Mono refreshes its tray window through `UpdateSystray` instead.

I could test for the Mono runtime by type name. Checking whether the field itself is missing is better, because it ties the choice to the member I actually depend on. On .NET the behaviour stays as it is: redraw only when the icon is already in the tray. If `added` is absent, I call `UpdateSystray` directly. Two things still need a look. Mono has to keep a `text` field under that name, or `SetValue` fails first. Calling `UpdateSystray` before the icon is visible also has to be harmless. A test should pin down that setting text under Mono doesn't throw and the tooltip changes, and that on .NET nothing redraws while the icon isn't added.